The model code that builds the error graph title, the heading-port error override and the status-driven refresh still uses the old enum member names for the output SD mode, IO connection state and update mode. Those enums now follow one naming scheme shared across the project, and this code needs to use it so the project builds again with no change in behaviour.

Today this file picks the error graph title suffix by comparing OutSDMode with Mode1Sigma and Mode95Percent, giving "1σ" or "95%". It sets the "Unable to open heading COM port" override when the heading connection state is FatalError. It calls Update from status events, and skips the per-pass time-axis and keyboard branch, when the update mode is Merged. Those members are being renamed in their enum definitions. OutputSDMode moves to OneSD and Percent95, matching the Percent enum on the new Ellipse class. FatalError becomes UnableToOpenHandle, which is also what the connection-state message text already says ("Unable to open handle"). Merged becomes Reactive. So I swap each reference for its new name. The logic stays exactly as it is: same branches, same strings, same negated check in the update loop. The neighbouring status-message code gets the same treatment for ArrivalState and the other connection states. Keeping old names as aliases would be the other option, but that leaves two spellings for the same value, and I want the enums to have one name each.

One edge case needs a look. The config reader gets OutputSDMode through GetEnumValue by tag. If that lookup parses by member name, saved files holding the old names probably fall back to the OneSD default instead of failing. Tests should check three things. The title suffix is "1σ" for OneSD, "95%" for Percent95 and empty otherwise. UnableToOpenHandle sets the heading override and other states clear it. A status event triggers Update only in Reactive mode.